The parameter of PoliczCalkowitaDlugoscBramyPrzesuwnej that carries the fence type is misspelled "rodzajOrodzenia" instead of "rodzajOgrodzenia", and its XML doc tag repeats the typo. This breaks consistency with the RodzajOgrodzenia property and makes named-argument calls and IntelliSense awkward. The spelling should be corrected, with no change in behaviour.

Right now the method takes an optional string rodzajOrodzenia. If the caller passes an empty string and the RodzajOgrodzenia field is not empty, the method uses the field instead. It then hands that value to WyznaczDlugoscPrzeciwwagi in the non-"kwarc" branch. The misspelling is only in the name: the doc param tag, the signature, the fallback check, the reassignment and the call all use it. I rename it to rodzajOgrodzenia in every one of those places and keep the logic as it is. That includes the existing comment's point that a null field is not string.Empty, so null is passed on. Unlike the property, the parameter starts with a lowercase letter, so the two names stay distinct.

Renaming a parameter does not change the compiled signature for positional calls. Any caller that uses the named argument "rodzajOrodzenia:" would stop compiling, though, so I still need to search the solution for such call sites. Reflection-based callers that look up the parameter name need the same check. A test only has to confirm that the returned length is the same as before for both the empty-argument fallback and an explicit fence type.